The add-on class that wraps an add-on's configuration has many small accessors: the configuration file path, identifier, menu text, copyright, description, icon, links, author, the show-in flags for command center, drawing, part, assembly and sheet metal, and the persistent stream checks. Each one copies a single configuration value into a throwaway local variable and then returns it. The factory method newAddOn does the same. This adds noise and makes a dull class slow to scan. I want each accessor to read as a plain one-line return. The behaviour and the results must not change.

Today almost every getter in this class follows the same two-step form. It declares a local named after the field, such as filePath, identifier, menuText, commandCenter or sheetMetal, assigns it from the matching member of configuration, and returns that local. The static newAddOn(string configurationFile) does the same with the result of AddOn.newAddOn(null, configurationFile). None of these locals is used for anything else. Nothing inspects, logs, or changes them between the assignment and the return, so they add no meaning and only double the length of each method.

The cleanup is to return the expression directly. I keep each expression exactly as it stands. getShowMenu still returns whether configuration.menu is not null, parentheses included. hasPersistentStream still returns the same three-part conjunction: configuration.hasPersistingStream, a non-null strPersistingStreamName, and a Length greater than zero. The && short-circuits left to right, so the null check still guards the Length access, and an empty or missing name still reads as no stream, which is what the doc comment above it promises. I could have folded the duplicated stream-name test into a helper or changed getShowMenu's style. That would go past a no-behaviour-change tidy-up, so I leave the logic alone.

Edge cases are few, because each expression is evaluated once either way. Null fields such as copyright, description, iconFile, addOnLink and the author fields still come back as null. The bool flags come back unchanged. Since every accessor here is virtual, I make sure the signatures and modifiers stay exactly as they are, so any overrides keep binding. The methods I don't touch also stay as they are. That includes the friendly-name fallback to the identifier and the equality method, which compares configuration paths without regard to case.

The same pattern appears in neighbouring files in this namespace. The hook-pointer method returns ptrHook.ToInt32() through a temporary. getConfigFile builds a java.io.File and returns it through a local. The MemberwiseClone and ToString overrides in the context class and its anonymous helper classes do the same, as does an execute method that returns a local holding null. I'll flatten those in the same pass so the style stays consistent. In the clone overrides, the ObjectImpl.clone(this) call must still run before base.MemberwiseClone(), because the comment says it performs the clone check. In execute, the localSaveAddOnsData call must still run before the method returns null.

Since the behaviour shouldn't change, tests should pin it down as it is. Build an add-on from a known configuration and check that each accessor returns the configured value. Check that getShowMenu is false when no menu is set. Check that hasPersistentStream is false for a null name, false for an empty name, false when the flag is off, and true only when the flag is on and the name is non-empty. A check that clone still throws for the non-Cloneable classes would cover the other files.